Force-completing the dust tutorial step sets its state to DONE without running the exit logic of the current state. If it is skipped during SHOW_DUST, the message can stay on screen and its close handler stays subscribed. Skipping should leave no leftover UI or listeners.

Right now ForceComplete in FtueModDust sets _stateCurrent to DONE and calls SaveProgress(true) directly, so the exit case for SHOW_DUST never runs. That exit case only hides the target and grants the NURSERY permission. The entry for SHOW_DUST displays the DUST_SHOW message and subscribes OnMsgClose to ScreenLayerFtue2._OnMsgClose, and the comment there says it is removed only in OnMsgClose. Any other route out of SHOW_DUST, a force-complete included, leaves the handler attached and the message showing. I'll route ForceComplete through SwitchToState(eState.DONE) so exit hooks run. I'll also make the SHOW_DUST exit hide the message and unsubscribe OnMsgClose, and correct the comment. The sibling modules (Nursery, Hatchery, Shop, ShopPremium, NaturesGift) get the same treatment.

Edge cases: OnMsgClose unsubscribes first and then, probably, switches state, so the exit unsubscribe runs a second time. Removing a delegate that is not subscribed is harmless in C#. MessageHide on an already-closed message probably needs a check that it tolerates being called twice. I also need to confirm that SwitchToState still saves progress when entering DONE, because the direct SaveProgress(true) call is going away. Tests should force-complete during SHOW_DUST and check three things: the message is hidden, firing _OnMsgClose no longer calls OnMsgClose, and NURSERY is permitted.